The Control page's master-volume label shows the wrong text at the top of the slider. A value of 100 should read "10.0" but appears as "10.". Loading configuration files has a second problem: each load seems to fill the tree view more times than the one before. The label should always show the level with one decimal, and every load, whether the first or the tenth, should fill the tree exactly once. The comment on the HWupdate/FWupdate flags also needs to describe how they are now reset.

The volume label is built in two places, trackBar1 scroll and trackBar1_ValueChanged. Both round val/10.0, convert it to a string, append ".0" and keep the first three characters. That trick works for 5 ("0.5.0" becomes "0.5") and 50 ("5.0"). For 100 it gives "10.0", which is cut to "10.", presumably the top of the slider. I will format with ToString("f1") in both places. That states the intent directly and removes the length assumption. The existing log line already uses the same "f1" format. A test should set the trackbar to 5, 50 and 100 and expect "0.5", "5.0" and "10.0". If the slider's range tops out below 100, the 100 case should be checked against it.

On Configuration-Load, FileConfig.Loaded += LoadedHandle runs on every click. Each load therefore adds one more subscription, and a later Loaded event runs the handler once per load so far. I could subscribe once in the constructor instead. However, the handler is tied to this load path and its "Load..." placeholder, so I prefer to keep it local. I will remove LoadedHandle first and then add it. Removing a handler that is not attached does nothing, so the first load still works. LoadedHandle probably does not detach itself; that still needs a look. A test should load two files in a row and check that the tree holds one copy of the configuration, not two.

The note on HWupdate and FWupdate says they are only ever OR-ed and so stay true forever. That will be wrong once the updater clears them when its run ends. I need to confirm the reset is actually in the updater code. Here only the comment changes, and the OR-ing stays as it is.